The message-building code in the PelmeVan namespace is hard to read in several places because loop and local variables carry short names like `ar`, `s1` and `tex`. They say nothing about what they hold. This is worst in the four nearly identical blocks that parse To, From, Cc and Bcc recipient strings, and in the loop that copies received headers. I want these variables renamed so that each name describes its content. Behaviour must stay exactly the same. The goal is to make the code easier to review and to keep the four recipient blocks recognisably consistent.

The recipient handling splits a semicolon-separated string with the pattern `;\s+` into an array. It then walks each entry with a loop variable called `ar`. A non-empty entry is split again at " <". If that yields a single part, the whole entry becomes a `MailboxAddress`. Otherwise it is treated as "Name <addr>". The same shape repeats for `toList`, `fromList`, `ccList` and `bccList`, and every copy uses `ar`. A later block takes the list from `GetMultiValues(receivedHeaders)` and adds each value as a "Received" header through a variable named `s1`. Earlier, when a node named "Categories" is read, its text goes into a local called `tex`, while the neighbouring "Priority" branch already uses the descriptive `priority`.

Nothing here is functionally wrong. The problem is readability. `ar` could mean anything, `s1` gives no hint that it holds a Received header line, and `tex` breaks the pattern the other branches follow. I plan to rename `ar` to `address` in all four recipient loops, `s1` to `received`, and `tex` to `categories`. These names match what the values are and line up with `nameAndAddress` and the existing `ToName` / `ToAddress` locals.

I considered going further and pulling the four recipient blocks into one shared helper, since they clearly duplicate each other. That would be a larger, riskier change. The blocks are not quite identical: the To block declares `ToName`/`ToAddress` locals that the others may not, and the else branches probably differ in detail. Folding them together needs its own review. A pure rename keeps the change mechanical, and afterwards the blocks are easier to compare if someone wants to merge them later.

For correctness I have to check that `address`, `received` and `categories` do not clash with any existing local or parameter in scope. C# rejects a loop variable that shadows an enclosing local, so the compiler will catch that. The Categories and Priority locals are assigned inside single-statement blocks and are probably never read. Renaming `categories` keeps that unchanged, and I am not going to change what it does. I also need to update every use of each renamed variable inside its loop body, including the else branches that reference the split parts, if any of them mention `ar` directly. I will make sure no `ar` is left behind.

No behaviour changes, so tests only need to confirm that existing output stays the same. Useful cases are a To string with two recipients separated by "; " producing two mailboxes, "a@x;b@y" with no space staying a single entry, a "Name <addr>" entry being split correctly, and multiple received headers each appearing as a separate "Received" header in order.